The TimeLine control's layout persistence code is hard to follow. The routines that write a layout out and read it back have generic or single-letter names, so it is not clear which part of a layout each one handles. The write-out and read-back pair are also easy to confuse with the control's other serialization path. Maintainers want every persistence routine to have a descriptive name that says what it stores or restores. Behaviour must not change: layout strings, stored layouts and layout files must come out and load back exactly as they do today.

Today the TimeLine control's layout code calls `this.Serialize(writer, mode)` and `this.Deserialize(reader, mode)` in several places. `Deserialize` runs when a layout is applied, when `LayoutData` is set from a string, when the layout is reset with an empty `JanusLayoutReader` and `PersistenceMode.None`, and when old layouts are loaded before `this.layouts` is cleared. `Serialize` runs when a layout is stored, in `GetLayoutStr`, and where `JanusLayoutWriter.StoreInLayout(PropNames.TimeLine, ...)` wraps the output. The section writers that the other, `info`-fed writer calls have names like `d`, `b`, `c`, `g`, `m`, `k` and `l`, and the per-mode writer uses `SaveAppearanceProperties` and `SaveOtherProperties`.

The problem is readability. The other writer is fed an `info` object, so it is probably the runtime serialization path. Having methods called `Serialize` and `Deserialize` next to it makes it easy to mistake one mechanism for the other. The one-letter writers make the ordered sequence in the masked and unmasked branches impossible to check by eye, even though a comment asks that the two stay in step.

I plan to rename rather than restructure. `Serialize` becomes `SaveLayoutProperties` and `Deserialize` becomes `LoadLayoutProperties`. The section writers take names that match their `PersistenceMode` flag, such as `SaveFields`, `SaveGroups`, `SaveWorkingHoursSchema`, `SaveStoredFilters` and `SaveCalendarLayout`. Appearance and "other" properties become `SaveAppearanceLayout` and `SaveBehaviorLayout`. I could merge the two call orders into one table-driven loop, but that changes control flow in code whose output format has to stay fixed, so a plain rename is the lower-risk step. Every call keeps its arguments, its mode flags and its position in the order.

The definitions must be renamed along with every caller. That includes the partial-class file that holds the per-mode writer, the one that checks `mode & PersistenceMode.AppearanceProperties`. I still need to check whether `Serialize` or `Deserialize` is reachable from outside the assembly, from a designer serializer, or by name through reflection. If it is, the rename breaks those callers and needs a different approach.

A test should pin down that the output does not change. It should save a configured TimeLine through `GetLayoutStr` with several mode combinations and compare the result with the string produced before the rename. It should feed that string back through the `LayoutData` setter and check that fields, groups, filters and appearance come back. It should also check that an empty layout still resets the control and unbinds the data source.